On the candidate search with the online source chosen, downloading an application the job portal received for a published request fails to store it properly as a candidate of that request. The candidate's id and job title are not carried over from the application. Downloaded online applicants should become full candidates of the request with their details, so HR can work with them.

The download copies the portal's application row, _drWJApplication, into schemaCandidate before the insert. It fills the name, last name and email from the JobApp_JS fields. Because the online application holds a single name field, both name and last name get JobApp_JS_sName. CandidateID and JobTitle are never set, yet the insert probably writes both. So the candidate is stored without the application's id and without its job title, or the save fails. I set CandidateID from JobApp_sID, which is the application's id as the download keeps it, and JobTitle from JobApp_JE_sJobTitle. I use these fields rather than deriving values elsewhere. Other portal fields the save reads, such as marital status, address, city and mobile, and the request's reference under JobPost_sHCM_Ref, probably need checking in the rest of the save path.

A test should seed a JP_JOBPOST row and a JP_JOBAPPRECEIVE row for a published request. It then picks the online source, searches by that request and clicks Download. It should assert the message "Online candidates download successfully!.", that RECT_CANDIDATE holds the name, email and cell for REQ_ID, and that MovedToHRMS is 1.